Several source files in the simulation-building server carry `using` directives that nothing in them references anymore. Examples are the ModelBase partial class, visitors and session code. This clutters the headers, drags in unneeded namespace dependencies and triggers analyzer warnings. Trim these headers so each file imports only what it uses, with no change in behaviour.

The ModelBase partial file still imports NextGenRepository.IO, the Engineering Conversions, LegacyDTO and Solver namespaces, and Utilities.Extensions. As far as I can tell, nothing left in this partial uses them. The imports that stay are Shared, Solver.Interfaces, Connections, Equations, Errors, Graphical, Simulations, Interfaces and the Ixvoto ones, and these cover the base types and interfaces the class declares. Other partials of ModelBase have their own headers, so pruning this one cannot break them. The risk is an extension method or type that resolves only through one of the dropped namespaces, or a name clash that an import happened to settle. The compiler will catch a missing name but not a silent rebinding, so I still need to check that.

The same cleanup applies to the sibling files. One of them even imports Databinding.Resetting twice. I'm doing this as a pure header sweep and leaving the code bodies alone. There is no new behaviour to test, so the check is a clean build with no new warnings and the existing test suite passing unchanged.